In the buff ability function, the method that applies a buff keeps the freshly created unit condition in a local simply called `condition`. That name doesn't mark it as the new condition, and this class also deals with other conditions, such as the buffs it tracks so it can remove them later. Please give it a clearer name without changing behaviour.

Right now the method takes the `CogUnitCondition` component from `conditionGO` and stores it in a local named `condition`. When there is a `_targetUnit` and `removeBuffOnAbilityRemoval` is set, it adds that condition to `_buffs` under the target. It starts a new list if the target has no entry yet, otherwise it appends. The same condition then goes into the "cogUnitConditionApplied" notification payload. The bare name reads like any condition, including ones already tracked in `_buffs` that may later be removed, so I'll rename the local to `newCondition` at all its uses.

This is purely a rename. The dictionary key `notification["condition"]` must stay exactly as it is, because listeners of "cogUnitConditionApplied" probably read it by that string. The `_buffs` bookkeeping also stays as it is. Nothing else in the method refers to the old name. A test would just confirm that the instance stored in `_buffs[_targetUnit]` and the one sent under "condition" are still the component taken from `conditionGO`.